Players whose device uses a decimal-comma locale, such as German or French, get wrong game values. Config strings like bonusRate, item drop probabilities, appearDuration, summon cooldowns, requireMP and affectedValue are written with a dot as the decimal separator. They are read with the device's culture, so a value like "0.5" can come out wrong or fail to parse. Drop rates, coin bonuses, timers and buffs then behave differently by region. Config numbers should parse the same way on every device, whatever its locale.

In the drop manager, every config number goes through a bare float.Parse. That covers bonusRate from the stage's LevelSetting, appearDuration from the item definition's AttributeMap, and the per-item KEY_ITEM_PROB. A bare float.Parse uses the thread's current culture. The config data is authored with dot decimals, so on a decimal-comma locale the dot is probably not read as a decimal point. The parse then throws or gives a badly wrong number. For the probabilities that matters twice. The force-drop check compares against 1.0f, and the weighted roll adds each probability into range and compares it with rollDice. A wrong parse either forces every drop or skews the distribution. A comment in SelectionController already warns about this exact culture issue.

I'll pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using here. Other files can use the fully qualified name. I considered forcing the thread's current culture at startup instead. That would also change how the UI formats numbers for display, and it depends on code running first, so explicit invariant parsing at the point of use is more targeted. A shared parse helper would work too, but the call sites are scattered and the local change is easy to review. Both probability parses in the weighted loop need the same treatment so the bounds stay consistent.

The same pattern appears in Coins, DoubleSummon, SummonControl, SummonButton, the potions, ArmyPower, SummoningBullet, DailyRewardManager, SelectionController and the PlayMaker actions. All of them need the same fix, and I should search for any remaining bare float.Parse. A test should set the current culture to something like de-DE, parse "0.5" and "1.0" through these paths, and confirm they give 0.5 and 1.0. It should also check that an item with probability "1.0" lands in the force-drop list.